The integration tests exercise sending e-Fatura invoices to the integrator, but nothing covers the e-Arsiv path. I want a test showing that a stored e-Arsiv invoice, once sent through the e-Arsiv service, is created at the integrator and its record is updated to the success state. Without it, a regression in e-Arsiv sending or in how its status is recorded would go unnoticed.

The test helper that seeds an outgoing invoice always stores `Urun_Id` as e-Fatura with profile TEMELFATURA. The sample UBL builder also hard-codes TEMELFATURA as the ProfileID. Because of this I cannot seed or build an e-Arsiv invoice. Writing separate e-Arsiv copies of both helpers is one option. I prefer adding optional parameters: a product type on `GidenFatura` that also picks EARSIVFATURA as the profile, and a profile argument on `Belgeler.Fatura`. The defaults keep the existing e-Fatura tests unchanged.

The new test follows the existing pattern. It seeds the record with a fresh upper-cased ETTN and a starting send status of 4, and it uses a separate `Entities` context for each step. It turns the sample UBL into the model and then into e-Arsiv XML with `FaturaDonusturucu`. It then calls `BelgeleriGonder.eArsivFaturaGonder` with the e-Arsiv service. Reading the row back in a fresh context proves the update was persisted, not just held in memory. The test should pin both `Gonderilme_Durum_Kodu` = 64 and the description "Belge başarıyla oluşturuldu" together, so a wrong code or a missing message both fail. The invoice number is fixed, so I should probably check whether the integrator rejects duplicates across repeated runs.